The converter that turns the "@i:nil" string value on AWard into a bool is named FluffyParseStringConverter. The "Fluffy" prefix says nothing about what the class does and makes the model code harder to read. Give it a plain, descriptive name so the code is clearer to maintain.

AWard's INil property is mapped from the "@i:nil" JSON key. It uses FluffyParseStringConverter, an internal JsonConverter that parses the string value into a bool, and the class also exposes a static Singleton instance. It is unclear why the name has the "Fluffy" prefix. It probably dates from a time when several similar converters needed to be told apart, but within this file only one string-parsing converter exists. I am renaming it ParseStringConverter, which says what it does. The change covers the class declaration, the typeof in AWard's JsonConverter attribute, and the Singleton field's type and constructor call. The parsing logic itself is not touched.

Before renaming I need to check two things. First, that nothing else in the project already declares a ParseStringConverter in the same namespace, because that would be a duplicate definition. Second, that no other code refers to FluffyParseStringConverter, for example through its Singleton in a converter list in the serializer settings. No other code file needs to change, but I should search to confirm that. Because the class is internal, no outside callers can depend on the old name. A test should deserialize an AWard from an "@i:nil" string value and check that INil is set to the expected bool, so the attribute still resolves to the renamed converter.